When Munin lands to ask for consent and the player walks away without answering, he flies off. If he comes back and the player then answers, his departure should still finish, and walking away afterward should restore the Raven's normal text selection. Right now that last step can fail to happen after such a return.

PrepareRaven only sets _traceRaven inside the branch where _raven is still null. That is the first time a raven is reserved for the visit, and the branch also resets _hasTraceState and _hasCanHideTrace. When a pending welcome flies off unanswered and Munin comes back, _raven is already set, so _traceRaven is never refreshed. It probably still points at state from the earlier flight, so the later departure and the restore that follows are traced against the wrong instance. The Munin flag and name are already applied on every call, so tracing belongs beside them: I assign _traceRaven unconditionally after the reservation block. I keep _raven and the cache resets once per visit, because rerunning that block on a return could lose the original Munin state and name that we restore later.

The consent raven behaviour in the other file has the same pattern and needs the same move. A test should cover this sequence: Munin lands, the player walks, Munin flies away, the player answers, the departure completes, the player walks again, and the log reports leaving the departure area and restoring normal text selection.